Plan files for building (pieces with ids, poses and snap targets) must have their JSON fields read under exactly the same rules as tool arguments. Today those field readers can only be used inside their own class, so other code would have to copy them, and the copies could drift apart.

The typed readers already encode the rules I want. Str returns null both for a missing key and for a value that is not a string. Num accepts only values held as double, rejects NaN and infinities, and leaves v at 0 when it fails. Int accepts whole-valued doubles within int range, so 3.0 becomes 3, while 3.5 and 3e10 fail. The plan loader probably lives in another class and needs to check fields such as x, z, yaw and targetSnap with these same rules. Copying the readers there would split their behaviour across two places.

I could move them into a new shared helper class. Widening Str, Num and Int from private to internal is smaller, keeps every current caller unchanged, and does not change what they do. The cost is that anything in the assembly can now call them, which is acceptable for plain parsers. Tests should check that the plan loader rejects a fractional or out-of-range snap index and a non-numeric coordinate, in the same way tool arguments are rejected.